When one parameter row fails while reading the servo's parameter block, the rows after it can be filled with values shifted by a word. Any failure on a row, whether in the read or in writing its cell, should leave later rows reading their own values.

The catch block reports the error through Form1.my_MessageBoxgrade and my_MessageBoxwarning. It then advances movAddr by one word for Int16/UInt16 and by two for Int32/UInt32, based on the row's current value. That is only right if the exception came before the try body moved movAddr. The try body probably advances movAddr as it consumes words and only then writes the cell. If the cell write throws after that, the catch adds the row's size a second time, and every later row reads from the wrong place in the buffer.

I will note the row's starting address in rowAddr before the try. The catch will then set movAddr to rowAddr plus the row's width, so the result is the same wherever the exception came from. Simply skipping the catch adjustment would break the case where the read itself throws. A test should force a throw at both points and check that the next row reads its expected word. Other data types still get no adjustment, and that stays as it is.